Buying orc coins at the money exchanger is far too cheap. It costs a tenth of the amount in common coins, rounded down, so any purchase under 10 is free, and it ignores the exchange rate that selling already uses. Buying should cost the configured rate per orc coin. The exchanger also never reacts to UI events, and closing the shop should leave the character and shop UI alone when the legacy exchanger is turned off.

The class declares itself an `MMEventListener<UIEvent>`, but `OnEnable` only subscribes to `MMInventoryEvent`, so its UI event handler never runs. I'll subscribe to `UIEvent` in `OnEnable` and unsubscribe in `OnDisable`, matching the inventory listener, so the handler doesn't leak or fire after the object is disabled. The buy path computes its cost as `moneyToAdd / 10`. That is integer division, so 25 costs 2 and anything under 10 costs nothing. It also pays no attention to `_moneyData.exchangeRate`, which is copied from `settings` on every enable and which selling already relies on. I'll compute the cost as `moneyToAdd * _moneyData.exchangeRate` so both directions use the same rate and small purchases are no longer free. The existing check that `commonMoneyAmount` covers the cost stays as it is. A very large amount times the rate could probably overflow, which may need a look. Since the rate is only refreshed on enable, edits to the settings asset still apply on the next enable.

Now that UI events actually arrive, `CloseShop` could be triggered while the legacy exchanger is off. It would then unfreeze the character and close a shop this handler never opened. I'll return early from `CloseShop` when `legacyExchangerEnabled` is false.

Tests should check that buying N orc coins costs N times the rate, that a purchase is refused when common coins are short, that UI events reach the handler only while it is enabled, and that `CloseShop` does nothing when the legacy exchanger is disabled.